Several behaviours of the running RT program have no system test behind them. Creating a wafer on an occupied slot is accepted, but its log message gives a 0-based slot while the rest of the program counts slots from 1. Cycle mode, where one job repeats a set number of times and the port then asks for unload, is not exercised end to end. Every test sequence pins its robot steps to slots 0 and 1, so a sequence that leaves the robot free to choose its slots never runs. These paths should be covered so that regressions show up.

Today `WriteSequence` writes a fixed template: a robot step with `SlotSelection="0,1"`, the chamber step, the same robot step again, then cooling. SeqA goes through PMA and SeqB through PMB, and apart from the chamber they are the same. Nothing ever runs a sequence whose robot steps carry no slot selection. That is probably where the scheduler is free to pick with both blades at once, the `Hand.AB` case that now also requires both robot blades to be empty. I want SeqB to become that case while SeqA stays as it is.

The least disruptive way is an optional `robotSlots` argument on `WriteSequence`. Its default is ` SlotSelection="0,1"`, with a leading space, and it goes straight into both robot steps. SeqA keeps the default and so writes the same XML as before. SeqB passes an empty string and gets `<Step Position="Robot" />`. A second writer method would copy the template. Changing the template for both sequences would remove the pinned-slot coverage. I also update the comment on the SeqB constant so it says what is different about it.

In the wafer test, `CreateWafer` on a slot that already holds a wafer posts an info log and still returns true. The message is being changed to print `index + 1`. So I call `CreateWafer Aligner2 0` a second time, assert that it returns true, and look for "Aligner2 slot 1 already has wafer" in the output within 5. This covers both the accepted-but-ignored behaviour and the 1-based numbering. It has to come before the out-of-range and `DeleteWafer` checks, so that the slot is still occupied when it runs.

The cycle-mode test needs two fresh cassettes. It sets `System.Job.BuzzerTimeWhenJobDone` to -1, which probably keeps the buzzer from holding anything up. It turns on `System.IsCycleMode` with `System.CycleCount` at 2, enters auto, and creates and starts one job on LoadPort1 with SeqA. It then expects `Port1JobFinished` for that lot twice, waiting up to 150 each time, `Scheduler.LP1CycledCount` reaching 2, and `System.IsWaitUnload` becoming True. The two identical `See` calls only prove two separate finishes if `See` moves its start past the match it found. I need to check that, because otherwise the second call tells me nothing.

Cycle mode probably rebuilds or re-reads the job lists while data subscriptions poll them, and a wafer can come back to the port without a process job. That is why the `ToArray` snapshots and the null check on `pj` before `JobWaferEnd` belong with this test, which is the first one to drive that path.

The settings are global, so I restore them in a `finally`: cycle mode off, count 1, buzzer time 3. I am assuming those are the values the other tests run with, and I should confirm that. After the run the carrier on port 1 is removed and replaced with a fresh one. The test then switches to manual mode and waits for `Rt.Status` to be Idle, so the tests that follow start from a clean state. The other changes, to the S7F17 refusal acknowledgement and the alarm wait, are covered elsewhere and need nothing in this file.